With the mouse, a player who picks up the bomb can select, interact and back out, but cannot turn the held object. Modules on the bomb's rear face stay out of reach unless the player switches to a gamepad. Any press of the right button backs out at once. Mouse players should be able to drag with the right button held to turn the held bomb over, while a plain right click still backs out. The turned bomb should stay held. A test should play a whole mouse round, from the setup room to solving a module on the rear.

Today MouseControls raycasts from the pointer against layer 11 each frame and selects the Selectable whose area it hits. The left button interacts. On the frame the right button goes down, it calls inputManager.HandleCancel right away. Nothing in the mouse path ever changes the held object's rotation or calls face selection. So a held bomb always shows the face it was picked up on, and the front is all a mouse player can reach.

The right button has to carry two meanings, so it cannot act when it goes down. I plan to record the pointer's movement while the button is held and a floating holdable exists. Once the movement on either axis passes a small pixel threshold, I treat it as a turn. On release I cancel only if no turn began. Moving the cancel from button-down to button-up is the cost, and I think it is acceptable for a click.

The gamepad's stick probably sets the held object's rotation every frame, and I would rather mirror that than write a separate path. So each frame I would pass either the mouse delta, while turning, or zero into a rotation step, and then call HandleFaceSelection so the active face follows the bomb. I skip the rotation step while SelectableManager.IsRotatingToFocus, so that a keypad turning into focus is not fought. I also stop raycast pointing while turning; otherwise the sweep across the bomb would keep reselecting whatever passes under the pointer.

There are some edge cases. The threshold is a strict greater-than, so a drag of exactly the threshold still counts as a click. The delta is taken against the previous frame's pointer, so the first frame after a jump in position could look like a large move. This only matters while the right button is held with something held. A tilt limit guards against tilting the bomb more than 95 degrees, a little past vertical. Up and down drags likely need a flip when the object was picked up on its back face; I will check that against the gamepad's handling.

The test uses the real flow. MissionTests.StartInSetupRoom(true) starts it, and a click hands control to the mouse; I assert CurrentControlType is Mouse. A helper moves the pointer to the target's screen position through the player's camera, steps once, and asserts the target is selected before it clicks. This way a bad raycast fails loudly instead of clicking nothing. The test clicks the freeplay device to hold it, fixes BombSeedToUse for a repeatable bomb, and clicks StartButton. It then waits for the bomb and RoundStarted, and clicks the bomb. It sets the pointer at 600 first so the right-button drag to 1200 in 30-pixel steps starts with a clean delta. After the drag it asserts the ActiveFace is Rear and the bomb is still Held. That last check proves releasing the right button after a drag does not back out. Last, it finds a WireSetComponent under Rear, clicks it, and clicks the wire that RuleManager's WireRuleSet says is the solution. It asserts the module is solved and there are zero strikes.